Dependencies that must be listed but have no loaded extension object never show up in the required-extensions list, even when a matching installed extension exists. Separately, the Steam workshop name lookup blocks its thread while waiting. Missing dependencies should display reliably and the lookup should not block.

The loop over mustContain filters with RequiredExtensions.All(m => t.Extension != null && ...). When t.Extension is null, every element fails the predicate, so unless RequiredExtensions is empty, All is false and the entry is skipped. That makes the fallback in the body nearly useless: it looks up the item in allExtensions by toBeDisplayed.Identifier when Extension is null, but that path can run only when RequiredExtensions is empty. The filter should ask only whether the entry's own identifier is already in RequiredExtensions, and t.Identifier is what the body already uses for the lookup. Entries with no Extension then reach the fallback. An entry that also has no match in allExtensions still hits the foundItem null check. A test should confirm that a mustContain entry with a null Extension but a matching identifier in allExtensions gets listed, and that one already present is not listed twice.

In the Steam workshop section, Task.WaitAll(arr) blocks the calling thread until every name task finishes. This code probably runs in an async method, given the existing Task<string> array, and there it risks a deadlock on a UI context. I'll replace it with await Task.WhenAll(arr). The results are read afterwards by index in the same way, so nothing else changes.